The menu-wrapping test repeats the same setup and assertions twice, once for the trial build and once for the full build. The only difference is which entry the cursor should land on when it wraps upward. I want one test body that covers both versions, with a short note on why the expected last entry differs, so the two cases can't drift apart.

TheMenuCursorWrapsOverTheEntriesOfTheVersion currently opens two separate GameRun instances, one with trial: true and one with trial: false. In each it goes to the main menu, taps DPadUp and checks the wrapped option, then taps DPadDown and checks that it returns to NormalGame. The blocks match except for the first expected value: UnlockGame in the trial, Exit in the full version. I'll loop over both trial values, build the GameRun inside a using on each pass so every run is still disposed, and pick the expected option with a conditional. I'll also add a comment saying the trial has an eighth entry, Unlock Full Game, since that is the reason for the difference.

I could turn this into an xUnit Theory with InlineData, which would report each version as its own case. But that changes the test's shape, and the expected option would have to be passed in as data. Keeping it a Fact with a loop is the smaller change. The downside is that if the trial case fails, the full case won't run in that pass. I'm now passing trial positionally, so I still need to check that it is the first parameter of the GameRun constructor. The test should keep pinning the same behaviour: going up from the first entry wraps to the version's last entry, and going down from there wraps back to NormalGame.